Difficulty settings are read from semicolon-separated strings, and on devices whose locale uses a comma as the decimal separator the fractional values (min, max, moves, bombs) come out wrong or fail to parse, so players get broken difficulty tuning depending on their phone's language. These values should parse the same way on every device, whatever the locale. Also, a missing default-difficulty string currently throws instead of quietly falling back to the built-in default difficulty.

In PlayerSkillManager, GetDefaultDifficulty splits the raw string on ';' and builds a Difficulty from six fields, and the loop that fills the difficulties array does the same per entry. The float fields go through float.Parse with no culture argument, so they use the thread's current culture. The config text probably always writes values like "0.5". In a locale whose decimal separator is ',', that either throws a FormatException or reads the wrong number, depending on how the culture treats the '.' character. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in both places, so the data format no longer depends on the device.

I prefer this to setting CultureInfo.CurrentCulture globally at startup, because that would change formatting for all UI text too, and to swapping in TryParse, which would hide bad data rather than read it correctly. The automatch field uses int.Parse. A plain integer has no decimal separator, so the comma-locale problem does not hit it. Any other float.Parse calls on config data elsewhere in the project are probably worth a look.

While here, GetDefaultDifficulty calls Trim() on defaultDifficultyRaw before its IsNullOrEmpty guard runs, so a null string throws before the fallback is reached. Making the call null-conditional leaves commaSeparatedValues null, and the guard then short-circuits and returns defaultDifficulty. This depends on IsNullOrEmpty being an extension that accepts null, which it appears to be. A test should parse a string such as "name;0.5;1.5;10;2;0.25" while the current culture is set to one with a comma separator and check the exact float values. It should also check that null, empty, and wrong-field-count inputs return the default.